The character screen tests only check that hero names and skill labels show up. Nothing covers what a player does there. Buying a hero with gold, choosing the main hero, putting on an owned costume, and being stopped when a costume costs more gold than the player has are all untested. A regression in any of these would go unnoticed. Add end-to-end tests that drive the screen the way a player does. They should check both the game state afterwards (owned heroes, card slots, gold, main hero, costume) and what the screen shows, including the not-enough-gold message.

Right now the test class for the character screen opens it through GameFixture, reads label text with the Text helper, and asserts on skill names such as "Meteor" and "Focus". It exercises display only. The purchase and selection flows on CharacterMainUI and its costume tab have no coverage. These flows depend on requests like ReqBuyCharacter, ReqSetMainChar and ReqUseHero updating BaseBehaviour.dataManager correctly. I want two new facts that go through the same scripted taps a player would make.

For the first fact I start from the main screen, tap m_characterBtn and select the archer (CharacterItem#2). The fixture data presumably makes the archer not owned and priced at 500, so m_goldLabel should read "500". Tapping m_goldBuyBtn and then the gold button on CommonBuyPopup should run the real purchase. Afterwards myCharacterMap[3] should have ihsn 5, HeroUtil.HasHero(5) should be true, a card slot should exist at myCharCardSlotMap[3], and the gold should drop to 500. That last value implies a 1,000 starting balance, which matches the second test. The main-hero button should become active. Then I select the mage and press m_mainCharBtn, so main_uhsn should be 2. The mage's item should show m_mainCharSprite. For that I reach the second CharacterItem via FindObjectsOfType, and I need to confirm that this ordering is stable in the fixture.

For the second fact I open the costume tab and tap change on CostumeItem#1, the knight armour. Both the character and its card slot should then report ihsn 2. The title should read "Hero (Knight)" and the hp label "600", so the +100 must come through the refreshed stats. Tapping gold-buy on the royal robes (5,000 gold against 1,000) should bring up a CommonYesNoPopup with the game's own "You do not have enough gold." text. HasHero(3) should stay false, which shows no purchase went through. Asserting the message the game itself produces beats checking that no popup opened. The refusal is visible behaviour, and the exact string guards against the wrong popup being reused.

I'm deliberately asserting through real taps and the data manager rather than calling the request handlers directly. Calling handlers would skip the UI wiring, and the wiring is exactly what tends to break. Private fields like m_mainCharBtn are read through GameFixture.Field instead of exposing them. No production code needs to change. The expected numbers depend on the fixture data, so I should verify the prices, starting gold and hero ids against it before relying on them.